Two handlers in the main updater form have names that no longer fit the form's conventions or say what they do. The method that shows or hides the "do not disconnect" warning during flashing carries an "m_" field-style prefix and a "lbl" control fragment. The blink timer's tick handler is called _timer_Tick even though the timer is _timerNoPowerOffMessage. Please rename both so they read clearly and match what they handle. Behaviour must stay exactly the same.

Today the form wires frmFlash's EnableLableHandler event to a private method called m_SetlblNoDisconnectWarningVisible. That method takes the usual sender and EventArgs and, per its comments, either shows the blinking warning in place of ribbonBar2 or restores the ribbon bar and stops the timer. When it first creates _timerNoPowerOffMessage, it hooks Tick to _timer_Tick, which toggles the label highlight between none and orange. Nothing is broken. The problem is naming: the "m_" prefix makes a method look like a member field, and "_timer_Tick" points at a timer that doesn't exist under that name.

I'll rename the first method to SetNoDisconnectWarningVisible, which describes the action without the prefix or the control-type fragment. I'll rename the tick handler to _timerNoPowerOffMessage_Tick, following the designer's field_Event pattern, so the name says which timer it belongs to. Signatures and bodies stay as they are.

Both methods are private, and the only places that use them are the subscription to m_FlashMessage.EnableLableHandler and the Tick subscription in the lazy timer setup. Both of those need the new names. I should still search the project, including any designer file, for other references to the old names, since a missed one would fail to compile. I'm leaving the misspelled EnableLableHandler and eventEnableLableHandler alone because they belong to frmFlash. Since behaviour doesn't change, a successful build is the main check. A manual flash run should show the warning blinking orange and then the ribbon bar coming back when flashing ends.